When a collector fails partway while it is writing its output file, the StreamWriter stays open. The process-list and driver-info collectors, along with similar collectors, catch the exception, log it and return 0, but they leave the file handle held. That can lock the temporary file and leak handles across runs. Failed collections should release their file before returning.

In this file, both Collect overrides declare the StreamWriter inside the try block and assign it from SourceFilterPath. When anything throws after the writer opens, control goes to the catch, which only prints ex.Message and ex.StackTrace. The writer is out of scope there, so nothing closes it, and the file stays open until finalization. The process-list collector returns 0 from its catch. The driver-info collector falls through to return 0 after it. The success paths presumably close the writer already, and I won't disturb them.

The smallest fix is to hoist the declaration above the try and initialize it to null. Then the catch can close the writer when it is non-null, and the null check covers a failure in the constructor itself. A using block or a finally would be cleaner, but either one might close a writer that the success path, or the base class packaging SourceFilterPath, still expects to handle. I haven't checked whether the normal path closes before handing off. Closing only in the catch keeps the success behaviour exactly as it is, and it matches the same fix in the event-log and other collectors, plus the registry-key closes going in alongside. A test should force an exception mid-write and then confirm the file at SourceFilterPath can be reopened for writing or deleted.